The toast notification service has three problems. After logoff, a BB24 listener-only event that is still published crashes, because the service forwards it into a notification stream that logoff has already shut down. Such late events should simply be ignored. Clicking a toast button (accept or ignore a call, dial-tone actions, logoff accept or extend) runs that action on whatever thread delivers the activation, not on the UI thread, where this work belongs. Finally, when the same tag is shown twice, removing it hides the older toast, contrary to the documented intent. The newest toast should be the one removed.

The BB24 subscription handler calls `_bb24ListenerOnlyNotification.OnNext(e)` with no check, and it runs with `ThreadOption.BackgroundThread`. `OnLogoff` disposes that subject to stop the throttled notifications. Its own summary admits that a BB24 event published after that point throws when `OnNext` is called. The event aggregator subscription probably outlives logoff, so a late publish is a real path and not a theoretical one, and the exception lands on a background thread.

For the logoff case, the smallest fix is to test `IsDisposed` on the subject before forwarding the event. I could unsubscribe from the aggregator in `OnLogoff` instead, but that means keeping a subscription token and touching the subscribe and logoff code together. The guard keeps the fix in one place and matches the intent: after logoff, the event is dropped. I'll update the `OnLogoff` summary so it says the event is dropped and no longer says it throws.

The activation handler parses the action string into `parsedAction`, falling back to `ToastAction.None`, and then dispatches straight away. Every branch except the default does UI-adjacent or stateful work: `AcceptCall`, `IgnoreCall`, the speed-dial extension manager, and the logoff scheduler's balloon-closing callback. Toast activations probably arrive on a non-UI thread. I'll keep the parsing where it is and wrap the whole switch in `_dispatcherProvider.Dispatcher.BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` so the activation callback is never blocked on the UI thread, which avoids deadlocks if the UI thread is busy. The trade-off is that the handler now returns before the action has run. The lambda captures `args`, `parsedAction` and `action`, which is fine because they are locals. The unknown-action warning moves inside the lambda as well, so it is logged on the dispatcher.

`RemoveToast` uses `FirstOrDefault` on `_toasts`, so when a tag has been shown twice it hides and removes the older entry and leaves the newer one visible. The doc comment says the older entry stays, which contradicts what the code does. Switching to `LastOrDefault` removes the most recently added match, assuming toasts are appended in the order they are shown, which I should confirm at the add site. I'll reword the summary from "first" to "latest" so it agrees with the behaviour. I won't change the unlocked list access, which is already flagged in a comment. Removing only one entry per call also stays as it is.

Edge cases to keep in mind: an unknown or unparsable action still reaches the default branch and logs a warning. A tag that does not exist is still a no-op, because of the null check. The `IsDisposed` check only affects calls made after disposal; events published before logoff flow exactly as before.

Tests should pin down three behaviours. Publishing a BB24 listener-only event after `OnLogoff` does not throw and produces no notification. An activation for each action runs its handler through the dispatcher, which a fake dispatcher provider can verify by checking that nothing runs until the queued work is pumped. Showing a tag twice and then removing it hides the second toast and leaves the first in the list.